Where the embedded subtitle list is built, and in the two helpers that supply it, the local holding subtitle names is called `insubtitleLB`. That reads like a list-box control, and it sits right next to the real `insubLB` control. The two are easy to confuse when reading or editing the code that clears and refills the control and publishes `DataInfoManager.insubtitleCount`. I want the name to say what the variable holds: the subtitle display names. What users see must not change at all: the same labels, tooltips, sizes and published count.

The method that fills the embedded subtitle panel picks a source by `currentType` and the environment's transcoding flags. It takes either `getDevInSubtitle(subtitle)` or `getInSubtitle(backdata)` and stores the result in an `ArrayList` called `insubtitleLB`. It then clears `insubLB.Items` and calls `setinSubLBScrollUI()`. It logs the count and publishes it to `DataInfoManager.insubtitleCount`, even when the count is zero. Finally it builds one label per entry. Each label is sized from the measured width of the full name: 204×36 normally, 180×56 when the width is over 180. A tooltip is set only when `FormatShortStr` shortened the text. Both helpers declare their own local with the same `insubtitleLB` name. They fill it with the track or device names and put "字幕" plus a running number in place of any "unknown" entry.

The problem is the name, not the logic. "LB" is the suffix the code uses for the actual list control, `insubLB`. So a line like `insubtitleLB[i].ToString()` placed a few lines after `insubLB.Items.Clear()` looks like it might be reading from a control. In fact these are plain strings that have not been added to anything yet. Someone changing the sizing or tooltip logic could easily grab the wrong one. I'll use `insubtitleNames`, because every element is a display name, including the generated placeholders.

I'm keeping this strictly a rename. The code also invites other changes: turning the `ArrayList` into `List<string>` and dropping the `.ToString()` calls, or renaming the helpers. Those would change public signatures (`getDevInSubtitle` and `getInSubtitle` are public and return `ArrayList`), and callers elsewhere would probably need checking. That mixes a behaviour-neutral readability fix with a type change. I'd rather leave them for a separate step. The control `insubLB` and `setinSubLBScrollUI` keep their names, since "LB" really is correct for them.

The variable is a local in three separate scopes, so I rename it consistently in each. That covers the caller's declaration, every assignment from the three branches, the log line, the count publication, the loop bound, the `FormatShortStr` and `MeasureText` arguments, the tooltip comparison and assignment, and each helper's declaration, `Add` calls and `return`. Nothing outside these methods can see these locals. I still need a look to make sure no field or property named `insubtitleNames` exists in the class, because a local with that name would silently shadow it. The same naming tidy-up also touches `ClosePlayForm` elsewhere, whose `EventHandler`-shaped parameters become `sender` and `e`. That one is also a name-only change, because both arguments are ignored.

Edge cases are only about keeping things exactly the same. An empty result must still publish 0 rather than leave the previous video's count in place. Labels must still be cleared before the count is set. The placeholder numbering must still count only "unknown" entries within each helper call. If either helper throws, it logs and returns whatever it has gathered so far, and that path isn't touched. Since every use is renamed together, the build will fail at once if I miss one, which is a useful check in itself.

A test should show that nothing moved. For a track list mixing titled and "unknown" entries, both helpers return the same names in the same order, with "字幕1", "字幕2" for the unknowns. After populating the panel, `DataInfoManager.insubtitleCount` equals the number of names, and it is 0 for an empty list. A name whose measured width is over 180 gets the taller size and a tooltip holding the full text whenever the shown text was shortened.